In the reference-resolution code, helpers are called through hashed names such as `__n51e122f443d5ae05e5787af9` and `__n369fd396524fe5059537207e`. Nobody can tell what these calls do without looking them up. The call sites should use readable names for the same operations, so the resolution logic can be read and reviewed directly.

In ReferenceResolution, when a span is present, the code records the candidate on that span through `Typex_OTel.__n51e122f443d5ae05e5787af9<object>`. It passes the event name "Candidate" and a `CandidateDetailsSequence` of name/value tuples. Later it asks `Typex_Reference.__n369fd396524fe5059537207e` for the qualification of `referredObject.Reference` and returns early when the tag is 0. Both calls are already understood: the first adds a span event, and the second tries to get a qualification as a value option. The same hashed helpers appear in the path-resolution and graph-server code, together with others for logging, indenting, exception recording and object loading. So I want one consistent naming across all callers, as `AddEvent` and `TryGetQualification`.

I will not wrap the hashed functions in local aliases. That would leave two names for one operation. The arguments, generic parameter and branch on `matchValue.Tag` stay exactly as they are, so behaviour should be unchanged. What needs checking is that the declaring modules expose these names and that no caller still uses the old ones. A compile check is probably enough, plus a test confirming that a traced resolution still records the "Candidate" event.